The log window draws a small coloured icon beside every line: a tick, cross, warning triangle, "i", dash, or plain dot for ordinary steps. The line text is already coloured by message type, so the icons say the same thing twice and take up space at the start of each row. Their colours also don't follow the theme the way the text does, so they clash in a themed window. I want the log to show plain coloured text lines with no icon column. Message types should still be told apart by the existing text colours, and lines updated in place should keep that colouring.

Today the constructor sets lstLog.SmallImageList from CreateIcons(). That method loops over every MessageType value and paints a 16×16 bitmap for each, keyed by the type's name. Complete, Error, Warning, Info and Cancel get distinct marks, and everything else gets a small dot. The brush comes straight from GetColor, with black replaced by SteelBlue. When a log line is added or updated, the item gets ImageKey set to the type name and ForeColor set to GetColor(type).ApplyTheme().

That difference is part of the problem. The text colour goes through ApplyTheme but the icon colour does not. Under a non-default theme the icon and its line can disagree. The icons also add nothing the colour doesn't already tell the reader.

I could keep the icons and make them theme-aware. That would mean regenerating the ImageList when the theme applies and handling sizes other than the fixed 16×16. It is more code to keep a visual that repeats the colour. Dropping the icons is simpler and fixes the mismatch outright. So I remove CreateIcons and the SmallImageList assignment, and stop setting ImageKey on items. Once the drawing code is gone, the System.Drawing.Drawing2D import has no use, since SmoothingMode was its only user here.

GetColor then has only one caller, the line-colouring code in this class, so I narrow it from internal to private. Before I do, any use of it from other classes needs a look. It was internal, probably so something else could reuse the palette. That caller has to be gone or changed as part of this work, or the build breaks. Other parts of the project are changing alongside this, including the message-sending form, and they probably account for that. I'll confirm by searching rather than assuming.

On edge cases: with no SmallImageList, the ListView should stop reserving an icon slot, so text starts at the column edge. FitColumn still widens colMessage to at least the client width, so that logic is unaffected. Lines updated in place through _linesById still get their Text and ForeColor refreshed, so a line that changes type keeps the right colour. A test should check that the list has no small image list and that added and updated items carry no image key. It should also pin that ForeColor for each MessageType matches GetColor(type) after ApplyTheme, including the fallback black for types without an explicit colour, and for an updated line that changes type.